Translation loading runs inside the app's async void OnStart, so nothing can await it or tell when the interface strings are ready. Startup should be able to wait for translations before it goes on, with the same cache-or-download behaviour and silent error handling as today.

Right now App's constructor only calls InitializeComponent, and OnStart is an async void that holds all the translation logic. It downloads and caches when there is no cached file or the stored download time is earlier than StaticApiTranslationTimestamp. When the last download is over 14 days old, it loads the cache and then refreshes it. Otherwise it only loads the cache. Any exception goes to ReportSilentError. Because the method is async void, its caller gets no handle on it, and the first page can probably build before the strings exist.

I'll move the body into a private static method that returns a Task. The branches and the catch stay as they are. I'll drop the constructor and OnStart from this file, and the Views.Factory using that no longer has a use here. The wider startup sequence, probably in another part of the partial class, then needs to await this method. I still need to check that the body touches no instance members, since the method is static. A test should cover each of the three branches, and should confirm that a thrown exception is reported and the task still completes normally.